In the ending cutscene, after the player watches the colossus, the second leg of the walk goes toward the crush target look point, and only when one is assigned. Without it the player stands still until the foot falls. The second walk needs its own destination, separate from what the camera looks at, so the player always walks on to a chosen spot while glancing at the car. The cinematic test should cover both walk legs over the 8-second timeline.

Today, once the colossus beat ends, the controller resets the field of view, stops the first walk coroutine, and then does both jobs inside the crushTargetLookTarget check. It starts WalkPlayerToTarget toward that look target and turns the camera toward it with DODynamicLookAt. So one transform is both where the player walks and what the camera looks at. With no look target, the player stays put. That coupling is the problem. The car the player glances at is not the place they should walk to.

I'll add a second walk point, walkTarget2, and always start the second walk coroutine toward it after stopping the first one. The look target check will then only control the camera turn. Stopping playerWalkRoutine before reassigning it still ensures two coroutines never move playerRoot at once. I'll update the comment so it says the player stands still when there is no second walk point, and not when there is no crush target. One edge case: starting the coroutine is no longer guarded, so how WalkPlayerToTarget handles a null target still needs a look. Probably existing scenes need walkTarget2 assigned in the inspector too.

The test in CinematicToolTests should wire up both walkTarget2 and crushTargetLookTarget, using the impact point as the look target. It should then check two points in time. At 4.4 s the player should be within 0.05 of walkTarget. At 7.6 s the player should be within 0.05 of walkTarget2, the screen should still be clear, and the foot should be at impact. After another 0.6 s, the black screen should be fully opaque.